The Excel setup-sheet reader has its sheet layout fixed in place. It always scans two columns, expects at least four rows, takes field lengths from row 1 and field names from row 4, and starts reading data at row 5. If the workbook layout changes, or the rest of the program describes it differently, this reader goes out of step. It then rejects valid sheets or reads the wrong cells, without any clear sign. The reader should follow the program's single description of the layout, so that a layout change needs no edits to this scanning code.

Today the loop over worksheets applies a fixed shape to each sheet. A sheet counts as the setup tab once `usedRange.Columns.Count >= 2`. It is only scanned when `usedRange.Rows.Count >= 4`. For columns 1 through 2 it reads a numeric field length from `Cells[1, col]` and a field name from `Cells[4, col]`. It then walks data rows from 5 up to the used row count. It stops at the first row where every scanned column is empty, and otherwise collects one string per column into `txtvalue`. Every one of those numbers is a bare literal. The same layout facts probably exist elsewhere as named values, so two places can now disagree about where things live.

I will express the layout through the names the project uses for it. `ExcelCompanyColumn` sets the column count, both in the minimum-column check and in all three column loops. `topfieldrow` sets the minimum row count. `fieldlengthrow` and `fieldnamerow` give the two header rows, and `excelstartread` gives the first data row. I could add local constants just for this method, but that would repeat the duplication I am trying to remove. The column loops also have to share one bound. The blank-row test and the `txtvalue` fill must agree, or `txtvalue` will not match the field lists in length.

Before relying on these names I need to confirm that each is defined and reachable from this method. I also need their types and their current values. If they equal 2, 4, 1, 4 and 5, behaviour stays exactly the same. The values also have to hang together. `topfieldrow` should be at least `fieldnamerow`, and `excelstartread` should come after both header rows. Otherwise the row-count guard would let through a sheet whose name row lies past the used range. If `ExcelCompanyColumn` were below 1, the sheet would be marked found and the column loops would simply do nothing.

Some things around this code stay tied to the old layout. The comments still say "Column A and B", "row 1", "row 4" and "row 5". The field-length error passes the row as the literal "1" to `errorMessageExcel`. Those should follow the configured values, or a layout change will produce wrong messages. The field-name error path, and whatever code compares `fieldname`/`fieldlength` with `txtvalue` later, still need a look to confirm nothing else assumes exactly two columns.

A test should load a workbook in the current layout and check that the field lengths, field names and data rows match what the reader gives today. A second case should use a workbook built with the configured values shifted, for example a different header row or an extra company column. It should check that the lengths and names come from the configured rows. It should also check that data reading starts at the configured row, and that each row yields as many values as there are configured columns. Edge cases to cover are a sheet exactly at the minimum row and column counts, one just below them, and a blank row inside the data that must still end the read.